Several getters and setters in the block-extraction view model, and similar spots elsewhere, put a value into a throwaway local and return or assign it on the next line. This adds noise without adding meaning. Each should return or assign the expression directly, with behaviour unchanged.

In this view model, the getter for the selected block's properties builds the interpolated "Properties: ..." string into a local named p and then returns it. The setter for the selected block computes a Visibility into a local named vis: Visible when SelectedBlockInfo is non-null, otherwise Hidden. It then copies that into IsBlockSelected before raising OnPropertyChanged for it. Neither local is used again, and the short names say less than the expressions do. I fold each into a direct return or a direct assignment. The comment explaining why Hidden is chosen over Collapsed stays above the assignment. I leave the order of notifications after it alone. The same pattern shows up in the helpers and other view models, so I clean those up in the same pass.

Evaluation order and values do not change, so nothing should behave differently. No new edge cases arise. The null-forgiving access on SelectedBlockInfo stays exactly where it is. A test could check that the properties text is "Properties: " followed by PropNamesDetected. It could also check that IsBlockSelected is Visible after a block is selected, Hidden after it is cleared, and that a change notification is raised each time.